The loop that builds the breaking-step panel parts names each instantiated object `go`. That name says nothing about what the object is, and the loop body uses it many times, so the code is hard to follow. Rename the local so it reads as the panel part loaded from `PanelPartResourcesPath`. Behaviour must not change. This is a readability cleanup of unclear names, part of the same pass that renames a vague timer field in the statistics module.

For each entry in `_breaking.CurrentInnerBreaking.BreakingInnerSteps`, the loop instantiates a prefab from `breakingInner.PanelPartResourcesPath` and holds it in `go`. It parents the object under a waypoint chosen from `_wps` by step count and `counter`. It zeroes the local position, scales it by `.7f` and `scaleY * .7f`, and turns off `DragEnabled` on its `WorkForAlmevexInventoryObject`. It then collects the child `tk2dSprite`s, dropping those tagged "CheckMark" unless the step is complete, and sets their sorting order and alpha. The name `go` is only a type hint. Every one of those lines would read better if the variable said what the object is.

I'll rename it to `panelPart` to match the resource path it comes from. It's a plain local rename with nothing else to touch: every use sits inside this loop body, and the lambdas use their own parameter `a`. Logic, argument order and the `Count - 1` indexing stay exactly as they are, so none of the placement or sprite handling changes. The statistics module's `_tempTime` goes to `_lastTickTime` in the same spirit. There is nothing new to test. A compile and a quick look that the panel parts still appear, scaled and non-draggable, is enough.